In the users executive summary, locked accounts are never counted or listed as locked. They show up among the unlocked accounts instead. The inventory seems to store the locked flag as "True" or "False", not as "TRUE". Locked accounts should be reported as locked.

Right now, when the object rows are read, column 3 is trimmed and compared exactly, case-sensitively, against "TRUE". Only that exact spelling sets ACCOUNTLOCKED. The inventory appears to write "True" or "False", so the test never passes, and every account lands in the unlocked bucket. The fix is to make the match ignore case: trim, upper-case, then compare with "TRUE". I prefer this to switching the literal to "True", because it keeps working whichever casing was stored. An empty string or any other value still gives False. I'll update the comment above the check to match the new rule.

For tests, the report test now builds the report through the main window's button. It should assert three things: the Users sheet's "Locked Accounts" row shows a count of 1, the locked user appears on the "Locked Accounts" detail sheet, and that user is absent from "UnLocked Accounts".